In the symbology grid, every row shows a "More" button, even rows that have no detail dialog. On those rows the button is only switched off. That looks like a feature the user cannot reach, and it clutters the list. Rows without a dialog should show nothing in that column. Rows that do have a dialog should show a normal, clickable button labelled with the localized "More" text. Clicking an empty cell must do nothing. Clicking a real button must still open the right dialog.

Today Col_More is a custom DataGridViewDisableButtonColumn. In the designer it uses UseColumnTextForButtonValue with the text "More", and the localization code overwrites Col_More.Text with lang.Lang_Barcode_More. When the rows are built from m_SymboList, every row gets a DataGridViewDisableButtonCell, and its Enabled flag is set to whether item.More is non-null. So every row still shows a button with the column text, and the ones without a dialog are probably just drawn disabled. The click handler reads that same Enabled flag to decide whether to call More().

I would rather not render a control for rows that have no action. The rows are already built cell by cell, and the checkbox column does this same trick: a checkbox cell when item.Get exists, otherwise a plain text box cell. I'll do the same for the third column. It gets a standard DataGridViewButtonCell when item.More exists, otherwise an empty, read-only DataGridViewTextBoxCell. Since the label now has to vary per row, the column can no longer supply its text. In the designer, Col_More becomes a plain DataGridViewButtonColumn and drops Text and UseColumnTextForButtonValue. Each button cell gets the localized "More" string as its value, and the line that set Col_More.Text goes away. The click handler can't cast to the custom cell any more. It should test m_SymboList[e.RowIndex].More directly, keeping the existing guards on row index and column 2. Because the label is stamped in when the rows are built, I still need to check that a language change rebuilds the rows.

A test should check three things. Rows with a More action get a button cell holding the localized text. Rows without one get an empty, read-only text cell. A click on such a cell calls nothing, while a click on a real button calls the matching item's More().